Nothing checks, end to end through the running host, that a subscription using a custom filter dialect works. Such a subscriber should receive only notifications that match every value in its filter. The dialect's configured custom action should then rewrite each delivered message, and the rewrite may depend on the subscriber's delivery address. I want a host-level test that seeds such a dialect and subscribes with it. It should publish one matching and one non-matching notification and confirm that exactly one translated message reaches the subscriber's pull store. A regression in dialect filtering or custom-action loading would then be caught.

The existing host tests start the host as a separate process with StartHost, post SOAP to it, and always call StopHost in a finally block. None of them configure a filter dialect. Dialects and their filters live in the database, in wsev.FILTER_DIALECT with CUSTOM_ACTION_ASSEMBLY and CUSTOM_ACTION columns and in wsev.FILTERS with an XPath, namespace and alias. The only helper that runs raw SQL against the test repository is SqlStorageTests.Sql, and it is private. I make it internal so this test can seed rows without copying the connection-string logic.

I seed a dialect, urn:dialect:orders, whose custom action points at a class in the test assembly. I give it two filters, //o:Id and //o:Status, in the urn:orders namespace. The subscription supplies one CustomFilter value per filter, 7 and gold. I publish an order with Id 8 and another with Id 7, both with status gold. The first must be dropped, which shows that every filter value has to match and a partial match is not enough. The translator class exposes Translate(string text, string endpoint) and stamps the delivery address into the Status element. I still need to confirm that this is the signature the host looks up by reflection. Putting the endpoint into the output is what proves the action is called per subscriber and not just once.

The Subscribe envelope looks odd. Under Mono the formatter expects the body wrapped in an element of its own, with Subscribe nested inside Subscribe, and it cannot write the reply. So I post it in that shape and do not inspect the response. The real check happens later, on the stored pull messages. I use pull delivery to the address custom-test so that MessageUtil.GetAllMessagesToShow can read back what arrived, and I wait briefly after dispatching because delivery is asynchronous.

The test should establish several things. Something was stored at all, and that assertion carries the host output so a failure is diagnosable. There is exactly one message, which Single enforces. That message contains Id 7 and the translated status "gold for custom-test". Filter IDs 801 and 802 are fixed, so I should check whether other tests clean these tables or reuse those IDs. Otherwise a rerun against the same database could fail on duplicate keys.